Typing a channel number while the live channel list is open should jump straight to that channel: number N picks the N-th channel as the list currently shows it, counting from 1, and selecting it should start playback as a normal selection does. A number past the end of the list should show a short "Canal N nao encontrado" note. Digits typed quickly must be handled in the order they were typed. The window's scaling and text rendering should also match the monitor's DPI, both at startup and when the window moves to a screen with a different DPI.

The main window already has most of the pieces for the channel-number feature. The digit handling path ends with `await CommitChannelNumberAsync(); return true;`, and `ClearChannelQuickJump` exists. But the commit method itself, the input buffer, the entry flag, the commit timer and the buffer start time are not declared alongside them. `ApplyAppViewQuality` also reads `_appViewQualityInfo`, and nothing here declares or refreshes it. So the window probably does not build as it stands, and even once those members exist, the view-quality profile would never follow the actual DPI. I'll declare the missing state here, starting `_appViewQualityInfo` at `FallbackViewQuality`. I'll also declare the global-search template fields the rest of the file uses: a null collapsed template means the simple visual-state path.

For DPI I'll override `OnSourceInitialized` and `OnDpiChanged`. Each one recomputes the info through `DetectAppViewQuality(this)` and then calls `ApplyAppViewQuality`. Source-initialized is the first point where the window has a real DPI, and `OnDpiChanged` covers moving the window between monitors. The text rendering mode should come along with it, since `PlayerShell.ResolveAppTextRenderingMode` switches to grayscale at a display scale of 1.5 or more. `DetectAppViewQuality` and `FallbackViewQuality` still need a look to confirm what they produce.

Digits can arrive in bursts, and the handler awaits, so two batches could interleave and scramble the buffer. A plain lock cannot span an await, so I'll use a `SemaphoreSlim(1, 1)`. `EnqueueChannelNumbersAsync` copies the digits with `ToArray` before waiting, so a lazy enumerable is not read late. It then runs `HandlePossibleChannelDigitsAsync` under the gate and releases it in a `finally`. Batches that queue on the gate are probably let through in order, but `SemaphoreSlim` does not promise first-in-first-out, so that ordering still needs a look.

The commit stops the timer, takes the buffer and clears the entry state before doing anything else. Parsing uses `NumberStyles.None` with the invariant culture, so signs, spaces and separators are rejected. A parse failure or a number of 0 or less just hides the overlay. A number above `_liveChannelCollection.Count` shows the not-found message for 900 ms. After that it clears only if `_channelNumberInput` is still empty, so digits typed meanwhile keep their own entry on screen. Otherwise it selects `_liveChannelCollection[number - 1]`, scrolls it into view and hides the overlay. Playback then depends on `LiveChannelListBox_SelectionChanged`. Tests should check the following: 1 maps to the first displayed item; 0 and the count plus one take the hide and not-found paths; input typed during the message survives; and batches queued on the gate are processed one at a time without interleaving.